Exporting the dictionary to Excel silently swallows any error that occurs while filling a row. The export then carries on and writes a file with partly filled rows. If a row fails, the export should stop and report the failure with its error message, so that no incomplete file is produced.

Right now the loop over `indices` from `_dictRepository.ListDictionaryWords(true)` wraps each row's fill in a try with an empty catch. When a row throws, the exception disappears and the loop goes on. `rowCount` still advances, as the existing comment says, so that row is left partly filled. The worker presumably writes the workbook after the loop, so the user gets a file that looks successful but has broken rows.

I'll catch the exception and set `e.Result` to an `ExcelImportExportCompletedEventArg` with `false`, `ex.Message`, `ExcelWorkTypes.ExportFromDictionary` and `input.ExcelFilePath`, then return right away so the code after the loop never runs. I prefer that to logging and skipping the row, because the requirement is that no file is written at all. The stale comment about the counter needs rewording. A test should force one row to throw and check three things: the result reports failure, it carries that message, and no file exists at the path. It should also check that earlier progress reports don't break things.